The palette-packing loop that writes level palette bits into the ROM at 0x1E667 stops after a hardcoded count of 0x1E. It is not tied to the size of the World.order table it indexes. Its counter is also called "unInt", which says nothing about its role. If the order table is resized, the loop can stop short or index past its end. I want the loop bound to follow the order table and the counter to be clearly named, without changing what gets written.

Each pass of the loop reads three entries of palWld.order. It uses them to pick one byte from each of the next three palette rows. It keeps bits 4 and 5 of each byte and packs them into palworld at different shifts. It then writes three bytes at 0x1E667 plus the group offset, with the low byte last. The counter both indexes World.order and sets the write offset through (unInt / 3) * 3. Yet it is bounded by the literal 0x1E and not by the table it walks, so the bound and the table can drift apart without notice. I bound the loop by palWld.order.Length instead of keeping a named constant. The table itself is the true limit, and a second constant would just be one more thing to keep in sync. The existing palOff + 3 < palettes.Length guard stays as it is. I also rename the counter to orderIndex and update the comment that mentions it.

If order.Length is 0x1E, the output should be byte-for-byte the same. That needs a check against World's definition. The condition only tests the index before the group starts. If the table length is not a multiple of three, the last group would read up to two entries past the end, so the length is worth confirming. A test should pin the bytes written from 0x1E667 onward for a known palette set. It should also show the loop stops at whichever of the two bounds is reached first.